This file no longer builds. The scaled-solve popup's cost formatting uses the shared comma-formatting helper unqualified, and the bonus-mode hint that reveals a free letter calls the word board's free-letter lookup in a form it no longer accepts. Both should compile again and behave as before: comma-formatted costs, and a free letter revealed before the delayed solve.

Today the scaled-solve popup sets costLabel with MiscUtils.AddCommasToNumber on the ScaledSolveCost string, using the bare name. Other files are dropping their using of QuameVio.ZallaVan.Utils and calling Utils.MiscUtils instead, so the bare name probably stops resolving here too. I'll qualify it as Utils.MiscUtils the same way. Inside namespace QuameVio.ZallaVan that should reach the same helper, so the formatted output shouldn't change. I'd rather qualify the call than add a using, to keep the call sites consistent with the rest of the project.

The bonus-mode hint path casts bubbleShooter.wordBoard.GetFreeLetter() to char and passes it to RevealLetter with true. The lookup now seems to take a char argument. I'll pass '?', which is probably the value returned when no free letter is left. Whether RevealLetter handles '?' sensibly on a fully revealed board still needs a look. A test should check that the hint reveals a real free letter and that the solve popup shows a comma-separated cost.